The syslog level mapping still uses the old LogLevel member names Verb, Warn and Info, so it fails to build now that the enum uses Trace, Warning and Information. It needs to compile against the renamed enum, with each level going to the same syslog string as before.

The switch on systemSettings.LogLevel turns each level into a syslog string. Error gives "error", Warn gives "warning", Debug and Verb both give "debug", and Info gives "info". A Fatal case follows, and the comment says unknown levels fall back to "error". The LogLevel enum probably now comes from FENVAVEL.Logging, as the new settings base class imports it, and its members are named Trace, Warning and Information. The old case labels no longer resolve.

The simplest fix is to rename the three case labels and leave each mapping as it is. Trace takes over Verb's place and shares "debug" with Debug, and I update the comment to say Trace. I could map by integer value instead, but that would hide the rename and tie the code to member ordering. Fatal and the default branch stay as they are. I still need to search for other uses of the old names elsewhere. A test should check each level's string, especially that Trace gives "debug".